In the node-expansion code that lists a folder's children, the array holding the directory listing is named `tmp`. That name says nothing about what it holds, and readers tracing the fetch, sort and loop have to work out its purpose. It should have a descriptive name, with behaviour left exactly as it is.

When a node is expanded, its child nodes are cleared. The code then calls FZ_FormBase.FZ_FormBase.GetFileList with curr + "*" and 0x0002, which fills a string array passed by ref. It runs quicksort on that array in descending order, as the comment says, over indices 0 to Length - 1, and then loops over each entry to build child nodes. The array is called tmp, yet it is the central data of the whole block. Renaming it to filelist makes the fetch, sort and foreach read as one flow. It also matches the GetFileList call that produces it.

This is a pure rename inside one method, so the four uses must all change together. These are the ref argument to GetFileList, both arguments to quicksort, and the foreach source. I should check the method for any other local already named filelist to avoid a clash. No test change should be needed beyond confirming that expansion still lists and orders entries as before.